Recording a piglet loss with the piglet count left blank fails with a conversion error instead of showing the usual "piglets should be greater than zero" message. Blank should be rejected like zero. The event also has to follow the project-wide renaming of event codes.

Today `Initialize` sets `EventType` from `EventCode.WeanDeath` with sex "S". The event codes are being renamed across the events to the uppercase names, such as `BOAR_ARRIVAL`, `SOW_SALE` and `MATINGS`. This one becomes `PIGLET_LOSS`, so only the referenced member changes, and the rest of `Initialize` stays as it is. I still need to check that the stored numeric value of the code is the same, because saved events depend on it.

The piglets check runs only when `dictOfErrors` is empty. It tests `piglets == "0"` before calling `Convert.ToInt16(piglets) == 0`. The "0" test adds nothing, since the conversion already catches zero. An empty string, though, reaches `Convert.ToInt16` and throws. I am replacing that test with an empty-string test, so blank input short-circuits into the same "PigletShdBeGrZero" error under the "Piglets" key. Input made only of whitespace, or that is not a number, probably still throws, and that needs a separate look. Tests should cover blank, "0" and a positive count, and should confirm that the event type is the renamed code.